In the generated scene, the chat popup cannot be used as intended. Its channel drop-down is empty, so a player cannot move the chat to another channel. Its colour picker offers only one placeholder colour and no swatches, so picking a colour does nothing visible.

Separately, the association panel still shows its level, name, found-date, leader and funds labels after the club leaves its association.

Wanted outcome:
- The channel list is filled from the text table's channel rows, and choosing an entry moves the chat there.
- The picker offers a real palette; a picked colour colours chat lines and is remembered across restarts.
- The association labels disappear together with the association page.

The scene builder currently leaves `ILSCtrlPopupChatting.m_popupListChannel` with nothing that supplies its entries. `ILSCtrlChatColorTable.m_colorList` gets its value only from the generic table of array fields and sizes, which gives it a length of 1. Nothing creates icons under `m_rootIcons`. On the association panel, the five info labels are not children of `m_objPage[1]`. Hiding that page when the club has no association therefore leaves them active.

For the channels I will attach an `ILSLocalList` to the popup list, with category "channel" and keys "1" to "5". That way the entries come from the text table rather than from hard-coded strings.

For the colours I will assign a fixed eight-colour palette in a new `BuildChat` step and drop the picker's entry from the generic sizing table. Keeping that entry would only describe a one-slot placeholder. I still need to check that the generic filler does not run after `BuildChat` and overwrite the palette.

Each palette slot needs an "icon"+i child holding a "box" `UISprite`, built with the existing `Child` helper. The icon count must follow the palette length so indices line up. The order of the palette matters for the test: black, white, red, so pick index 2 should give `[FF0000]`.

For the association labels, I could teach the panel to toggle them, but it probably already shows and hides `m_objPage[1]` with the association state. Reparenting `m_lblLevel`, `m_lblName`, `m_lblFoundDate`, `m_lblLeaderName` and `m_lblFunds` under that page reuses that behaviour with no panel logic. This must happen before `root.SetActive(true)`, so it sits next to the other build steps. I should also confirm that nothing else depends on those labels' old parent or layout.

Tests should pin down the following:
- After opening the association, its labels are active in the hierarchy; after leaving, they are inactive.
- In the chat popup, selecting channel entry 1 shows the table's string for channel 2, and the club manager reports channel ID 2.
- Picking colour 2 and sending "hi" produces a chat line containing `[FF0000]hi`.
- After a restart, the saved colour index is still 2.